Our property classes report argument problems with the wrong error kinds. A missing child property or source object raises the generic error report, while an ID with bad characters, a reserved or duplicate ID, a mismatched source ID, or a full ID not found in the tree all come back as a "null argument" error even when nothing is null. Anything that catches or logs these errors by kind is misled. Null arguments should surface as null-argument errors and invalid-but-present arguments as general argument errors, so callers and crash reports can tell the cases apart.

Right now every validation path in this property tree class throws one of two types, and neither matches the situation. The checks on `pFrom == null` and `pChild == null` throw `ErrorReportException`, the base report type, so a plain null is indistinguishable from any other internal failure. The remaining checks throw `ArgumentNullError`. That covers the ID format checks (null or empty, and only characters from the alphanumeric set allowed), the mismatch between `pFrom.id` and our own `id`, a child of `pFrom` whose ID is not found, the reserved IDs "HyChgedID", "HyCat", "HyUser", "HyDT", "HyCom" and "HyMInf", a child already in the list or sharing an ID, a child missing when removing, and `pFullID` being empty, badly formed or absent from the tree. Most of those arguments are not null at all.

The cause seems to be that the type names were picked by habit rather than by meaning. I want to sort them by what went wrong. A reference argument that is null gets `NullArgumentError`. An argument that is present but unacceptable gets `ArgumentError`. I am keeping everything else in each throw exactly as it is: `Translations.InternalError`, the message text, the numeric code, and the two location strings and the date. Reports built from these should only change in their kind.

The string checks that use `string.IsNullOrEmpty` on `pID` and `pFullID` go to `ArgumentError` in this file. Their message says "null or empty" and the check is about whether the ID string is usable, so the general argument kind fits. I notice that `ProjectPreset` treats "Argument pName is null or empty" as `NullArgumentError`. The two places should probably be made consistent, and that needs a look, but I am leaving that question open here rather than guessing. The throw at the end of the remove path, after the loop fails to find `pChild`, also becomes `ArgumentError`. The child exists; it just is not ours.

I could instead build one error type carrying a flag for "null" versus "invalid". That would make every catch site inspect a field instead of matching on the type, and the other files in this sweep already lean on distinct types. The `ProjectPreset` accessors, the path-registry check in the image source class and `ToneMappingOperatorProperty` get the same split. State problems such as "file is not yet processed", "not accessible" and "corrupted" move from `AppException2` to `InvalidOperationError`, so type-based dispatch is the pattern. Both `ArgumentError` and `NullArgumentError` need constructors taking the same six arguments as the old types. If they do not exist yet, they must be added alongside the others, probably under the same base report type so existing broad catches still work.

Beyond this file, any caller that catches `ArgumentNullError` specifically to handle, say, a duplicate child ID will stop catching it. I need to search for catch clauses and `is` checks against `ArgumentNullError`, `ErrorReportException` and `AppException2` and decide case by case. Catches on the base type should be unaffected if the hierarchy is kept.

Tests should pin the kind for each path. A null `pFrom` or `pChild` raises `NullArgumentError`. A non-alphanumeric `pID`, each reserved ID, a duplicate child ID, re-adding the same child, removing an unknown child, a `pFrom` with a different `id`, and a `pFullID` that ends on the separator or is not in the tree all raise `ArgumentError`. The message text and numeric code should stay unchanged, for example 452 for a null `pFrom` and 149 for "HyChgedID".